The guild island screen is only a bare copy of its prefab. It has no buildings to tap. Its building menu is open from the start, so the first back closes that menu instead of leaving. Players need the full island: the eight guild buildings, each with a title, a base and its animation, plus the castle. Tapping a building should zoom in and open that building's menu, and tapping outside should close it. From the menu a player can invest in the building or enter the Temple and the Shop. Back should only close the menu while it is open, then leave.

Right now `PanelLayout.Build` finds each known panel component with `GetComponents` and gives it a layout, such as `BuildGetNewUnit` for `Popup_GetNewUnit`. Nothing does this for `GuildIsland_Main`, so that panel stays a blank prefab copy. Its content is not under the scroll view, and the zooming world holds no buildings. The `building` and `spine_skeleton` arrays are never filled. The menu object stays active, which is why the existing back test needs an extra back before it reaches the lobby. A tap on "Guild_Dining" finds nothing.

I'll add a `BuildGuildIsland` step and call it from `Build` in the same way as the other panels. The structure follows how the island works. The scroll view holds `content`, and `content` holds `world_pos`, the thing that zooms. The buildings, the castle and the mask all live under the world, so they zoom together. The mask has to be a sibling of the buildings, because a tapped building is raised above it. The mask starts hidden.

The building names can't be arbitrary. They must match the keys of the island's building tables, because the guild's stored buildings are keyed that way, for example "Guild_Dining" and "Guild_Bath". I'll keep the names in one array and the positions in a parallel array of the same length.

The positions matter. A building left of x -366 zooms to the left with the menu on the right, so Dining (-720) and Cloth (-520) fall on that side and Bath (-300) does not. The castle goes near the center. I'd rather put the names and coordinates in static tables than scatter literals through the builder, and I'll note the -366 rule next to them.

Each building gets a base image, a title image and text, and an attention mark that starts inactive. It also gets a `SkeletonGraphic` named after the building plus "_Spine", stored in `spine_skeleton[i]`, so the level-up animation has something to play on. The building itself goes into `building[i]`. I create both arrays at the table's length so the indices line up with the names.

The menu has to start hidden, so a fresh visit opens with no menu. Its title, effects, invest bar, invest button and enter button go inside a new "Content" child. The left and right backgrounds stay directly under `menu_with_enter`. This probably lets the code slide or fill the content separately from the backgrounds. I still need to check that the island code looks for exactly these parts where I place them. The tests do reach them by paths like "menu_title/BuildingName_Text".

For tests, I'll update the back test. With a building's menu open, back only closes the menu, and a further back leaves for the lobby. New tests should pin down the rest. When a building leveled up since the last visit, the first tap plays that level-up and the second tap opens the menu with the name, level and invest bar text, and tapping the mask closes it. Entering the Temple and the Shop through `menu_enter_btn` should lead to their panels. Investing should open its popup, and be refused at the daily limit, without enough gems, and at the highest level. These tests depend on the buildings being tappable by their table names and on the mask being tappable, which is exactly what this layout provides.